On the list screen, choosing the header or the detail list type (including the auto header option) does not bring up that type's saved list. The list view should switch to the matching columns: 20 for headers, 14 for details. It should then show the rows from that type's list file, leaving out the file's first line, which is the heading line. When the list is edited, the same file should be rewritten with the heading line kept as its first line. That way the list can be read back the same way, including by the list picker that also skips the first line.

Today this form holds two list views. OutputListView is what the user sees. SaveListView keeps one CSV line per row, and elsewhere that is what gets written to the list files, each starting with the current head line. Nothing ties the header and detail radio buttons to those files. Picking a list type leaves whatever columns and rows were there before. Edits made in OutputListView are also not carried back into SaveListView or onto disk. The file also imports an Excel namespace, which plain CSV text does not need. I will drop it and read and write with System.IO, using Encoding.Default on both sides so the bytes round-trip.

I will add a small helper that picks the file from the radio state. HeaderRadioButton or HeaderAutoRadioButton means HEADER_ICHIRAN_FILE under dataDir; anything else means MEISAI_ICHIRAN_FILE. One CheckedChanged handler can serve all the list-type buttons. It fires on both the button being cleared and the one being set, so it returns early unless the sender is now checked; otherwise it would load twice. It rebuilds the columns from a fixed heading string. The header string is ten names followed by empty names, giving 20 columns; the detail string has 14. Before adding them, it clears both views. If the file is missing, it stops there with empty but correctly headed columns. Otherwise it reads from the second line on, skips blank lines, and pads rows that are short with empty subitems so every row matches the column count. The raw line goes into SaveListView unchanged.

For writing back, I will not patch SaveListView row by row. Instead MirrorsvItems rebuilds it from OutputListView by joining each row's subitems with commas. It then rewrites the current type's file: head first, then the saved lines. Rebuilding the whole list is simpler, and after any edit the two views cannot drift apart. The edit paths will need to call it, and the radio buttons have to be wired to the handler in the designer; both still need a look. Commas inside a cell are not escaped, which matches how the file is split on read.

A test should check several things. Selecting detail and then header swaps the column count between 14 and 20. Loading skips the first line and blank lines. A missing file leaves the views empty. After MirrorsvItems, the file's first line is still the head line, the rows match what OutputListView shows, and the list picker then lists those rows.